The localization lookup on the Languages component is named LanguagesTest, but it returns display text for a key and has nothing to do with testing. The name misleads anyone reading the UI scripts or the test suite, where a call to LanguagesTest inside an assertion looks like test scaffolding. The method should be renamed to describe what it does, which is fetching localized text. Every caller across the project should be updated in the same change so the build keeps compiling and every label shows the same string as before.

Right now each UI script reads its labels by calling LanguagesTest on the Languages component with a string key. In this settings panel, Start fills CurrentSet, DownWhite, PictureQuality, FPS, ButtonModel and the four audio labels this way. The Audio field uses the key "AudioSize" and not its own name. The other scripts do the same thing with keys such as "M21", "S4", "M22" to "M25", "MPS0" to "MPS6" and "ME0001". They reach the component through GameObject.Find("GameObject"). The method clearly returns a display string, so "Test" is just a misleading name, probably a typo for "Text". The rename to LanguagesText fits the intent and needs the smallest edit at each call site.

I could keep a LanguagesTest forwarder on Languages to avoid touching every caller. But that leaves two names for one operation, and the misleading one would keep spreading. So I am doing a clean rename. The compiler will flag any caller I miss, which makes it safe to do in one pass. Because this is Unity, I also need to check for string-based references, such as SendMessage or UnityEvent bindings in scenes and prefabs. Those would not fail at compile time. That still needs a look.

The behaviour must not change. Each call keeps the same key, including "AudioSize" for Audio. The GameObject.Find lookups, the null-object hazards noted in the comments and the HSV tint lines all stay as they are. The existing test in Tests that compares TextBreastplate against the lookup for "ME0002" has to call LanguagesText instead. It should go on passing unchanged, since it checks that the equipped label matches the localized string. That test is enough to confirm the rename kept the lookup working end to end.